Some AVR tool calls hide failures or break on ordinary input. Get_RX_Battery always reports success, so a caller can tell that a read failed or fell back to a workaround value only from the voltage number. Get_Device_Version throws when the firmware string has no '('. DOScommand can hang when a command writes a lot to standard error. I want the battery call to return its real error code, including for a missing device. A version string without a '(' should come back whole. A command with heavy stderr output should finish and return its output.

Get_RX_Battery works out a result code in each branch: ERR_Battery_Workaround with 2900 or 3900 for the fallback paths, ERR_Battery with 0 for a failed read, and ERR_NoTXorRXDevice when no TX or RX is found. Then, after AvDllShutdown, it resets result to NOERR, so every code it computed is thrown away. I am dropping that reset instead of adding another way to report status, because the code is already computed and GetBatteryVoltage already returns the same codes. Once the reset is gone, the branches have to stop overwriting each other. A successful status should write vbatt.vbat only when no workaround has been chosen, and the final else should set ERR_Battery only when result is still NOERR. Otherwise a workaround code chosen earlier gets lost. Callers that relied on NOERR will now see ERR_Battery_Workaround or an error code, and they probably need a look.

In Get_Device_Version the string is cut at IndexOf('(') minus one. With no '(' that is Substring(0, -2), which throws. I am guarding the cut with count > 0, so a string with no '(' after its first character is kept as it is. A test with the stub version set to "4.5.7", which has no '(', should return NOERR and "4.5.7". The Missing device case should still give ERR_NoTXorRXDevice and "0".

DOScommand most likely reads standard output to the end before it reads standard error. The child blocks once the stderr pipe fills, and the read never finishes. The fix is to drain both streams at the same time, for example by reading stderr asynchronously while stdout is read, and only then wait for the process. I will check how the output is put together so that the existing "echo hello && pwd" case still returns both the text and the directory.

In the tests, the RX2 case that returns the 3900 fallback should now expect ERR_Battery_Workaround from Get_RX_Battery, and the Missing device should give ERR_NoTXorRXDevice. The DosCommand test becomes async. It runs "head -c 200000 /dev/zero >&2; echo done" on a task and races it against a 20-second delay, so a regression fails the test instead of hanging the run. It then checks that the output contains "done".